The boot stage registers and unregisters its socket-connected handler with the bare number 528. Across the stages and logic code, event IDs appear as magic numbers like this. That makes them hard to read and easy to mistype, and a register/unregister pair can quietly drift apart. Each event should be referenced by a readable, named identifier so intent is clear and the pairs stay matched.

Today the boot stage calls IEventFactory.GetInstance().RegisterEvent(528, OnSocketConnected) in Start. It calls the matching UnregisterEvent(528, ...) in both Destroy and Shutdown. Nothing in the file says what 528 means, and the value is repeated three times. A typo in any one of them would leave a dangling subscription or a failed unregister, and nothing would flag it. I want a named member of the event enum, eSocketConnected, cast to int at each call site. The factory API takes an int, so I keep the calls' shape and behaviour and only swap the literal for the name.

The enum member must resolve to exactly 528, or the handler will stop firing. That needs a look where EEventID is defined. Other stages and the effect/battle logic get the same treatment for their literals, such as 560/561, 592, 548, 568–570, 522 and 50x. Every register must use the same name as its unregister. A useful check is that each enum value equals the old literal it replaces. Booting should still reach OnSocketConnected, and Destroy and Shutdown should still detach it.